Several identifiers around room creation and the player icons are spelled with a Cyrillic "С" that looks exactly like a Latin "C": the unusedСardSuit parameters and fields, and the IsСoupleСards methods. Typing the name normally does not find or match them, which makes searching, renaming and calling them error-prone. Identifiers should use plain Latin letters throughout. The field name sent to game_room_create must stay exactly as it is, so requests keep working.

Today the RoomCreateConfirmRequest constructor and CreateRoom take a parameter named unusedСardSuit with a Cyrillic "С". The two window classes, WindowCreateOpenRoom and WindowCreatePrivateRoom, hold fields with the same mixed spelling. CPlayerIco and CMainPlayerIco declare IsСoupleСards with Cyrillic letters, and GameRoomManager calls it that way. The code compiles because each name is spelled the same mixed way everywhere it appears. The problem only shows when someone types the name with Latin letters: search misses it, and a new call fails to resolve. I am renaming each identifier to its all-Latin form and updating every reference in the same pass. That keeps declarations and uses consistent, and nothing is left half-renamed.

The one thing I must not touch is the string key "unusedСardSuit" in the parameter table. The doc comment says the field names must match what game_room_create expects, including the exact spelling of unusedСardSuit. So that literal keeps its current characters, and only the variable it reads from changes. A blanket find-and-replace on the character would break that key, so each rename has to be checked one by one. I should still search the project for any other identifiers that contain the Cyrillic letter. A useful test builds the parameter table and asserts that the key is byte-for-byte unchanged and that the suit value passed in, for example the default 4, lands under that key.